In the alley-grid calculation loop, two local names are hard to tell apart. `currentDirObstacles2` sits beside `currentDirObstacles`, though it holds the slope-based obstacle areas per direction from `input.DirObstacleArea`. `count2` is really the number of shifts needed per angle. The numeric suffixes hide what each variable means, which makes this dense, parallel code easy to misread or break during maintenance. The wanted outcome is clearer, descriptive local names in this block, with behaviour left exactly as it is.

For each angle the loop folds the angle onto 0–180° for symmetry. It then looks up two things with `Array.Find` and the same tolerance of 0.001. One is an `OwnDirObstacleArea` from `dir_obstacles`, stored in `currentDirObstacles`. The other is a `SlopeObstacleAreasPerDirection` from `input.DirObstacleArea`, stored in `currentDirObstacles2`. Later, inside the `Parallel.For` body, the second one is passed to `intersection_check_DirObstacles`, but only if it is non-null and its `Obstacles` array is not empty. The nearby comment mentions slope in x/y direction. So this object is the slope obstacle set, not a second copy of the first lookup, and the "2" suffix says nothing about that. `count2` works out the number of shifts per angle, as `Math.Ceiling(optimal_alley_distance / shift_Increment)`, and sets the upper bound of the `Parallel.For`.

I plan to rename them `currentSlopeObstacles` and `shiftCount`, because those names say what the values are. I considered renaming `currentDirObstacles` too, or merging the two lookups. But the first is also used in the guard `(currentDirObstacles != null) || input.DirObstacleArea.Length == 0`, and it is the one whose name already fits. Touching it would widen the change for little gain. Restructuring the lookups would also risk changing behaviour in code that runs in parallel. A pure rename keeps the risk close to zero.

The new names must not shadow or collide with anything else in the method. I'll check that no other `shiftCount` or `currentSlopeObstacles` exists in the enclosing scope or in the lambda. Only `currentSlopeObstacles` is captured by the `Parallel.For` lambda; `shiftCount` is only passed as its upper bound. A rename does not change how it is captured, and it is still read-only inside it. Every use has to be updated: the declaration, the null and length check, the call to `intersection_check_DirObstacles`, and the `Parallel.For` bound. A missed use would fail to compile rather than change behaviour quietly.

No new test logic is needed. The existing grid calculation should produce the same alley lines and intersections for the same input, both with and without slope obstacles. A regression test that compares the output before and after, including a case where `input.DirObstacleArea` is empty, would confirm that nothing has changed.